The only screenshot test covers a single capture taken in flight. It does not check three things. First, a capture whose file timestamp falls in the minute or hour after the one it was queued under is still picked up. Second, several pending captures are all handled. Third, screenshots taken before take-off end up attached to the flight. If any of these breaks, screenshots silently vanish from the logbook. I want the test to cover these cases: every capture becomes a JPEG in the logbook folder, attached to the current flight, and the raw capture files are cleaned up afterwards.

The current test connects and takes off. It runs "screenshot", finds the one file in the captures folder, and waits for the logbook to list one screenshot for the current flight. It then checks that the jpgPath is the capture name with a .jpg extension in the data dir, that the file begins with the JPEG bytes 0xFF 0xD8, and that the altitude is 3000. Last, it waits for the capture to be deleted. That is the easy path. The capture is written right away, its name matches the queued timestamp, and the flight already exists.

The risky cases are elsewhere. The pending captures sit in screenShotTimestamps as glob patterns keyed to a minute, such as "2024-6-20-10-7-*.*". A capture that lands after the minute ends gets a name like "2024-6-20-10-8-30". At an hour boundary, "2024-6-20-10-59-*.*" has to match "2024-6-20-11-0-5". I don't want to depend on the real clock, so I write two small Bitmap files with those late names into the captures folder myself. I also push the two patterns straight into the private queue, which I read with TestEnv.Get on d. The comment says matches are found one per tick, so the pump condition has to wait for all of them rather than assume one pass.

To cover the before-take-off case, I queue these entries before the plane leaves the ground. I then send "set SIM ON GROUND = 0;screenshot" in one run, so there is also one real capture. The pump waits until Current?.departure is set and the flight has exactly three screenshots. I sort the two late JPEG paths and compare them with the dir-plus-name-plus-".jpg" paths I expect. The real capture I can only pin by its prefix, today's date as "yyyy-M-d-". All three must start with 0xFF 0xD8.

I drop the altitude check. With take-off and the screenshot in one command, the recorded altitude depends on sim state I don't control here, and the test is about matching and attachment. Cleanup is now asserted as the captures folder becoming empty, because several files are deleted on later ticks. Nothing outside this test should need to change, though if the matching cannot handle the rollover, the test will show it.